When the shader file or a shader cache file is read-only, the alert today tells the user only to "check" for read-only files. It should state plainly that the write or clear failed because the file is read-only. That way the user knows the cause at once.

The MoreScreen tests pin the exact alert text. When writing the shader fails, the alert says "The shader file could not be written. Check that it is not read-only." When clearing the cache fails, it says "The shader cache could not be cleared. Check that its files are not read-only." Both read as guesses about the cause. In these tests read-only is in fact the cause, so the message should say so. The new wording is "could not be written because it is read-only" and "could not be cleared because one of its files is read-only".

The code that builds these strings is in another file and still needs to be updated to match. I should check whether the failing path knows the error came from a read-only attribute. If other IO errors take the same path, "because it is read-only" would be wrong for them, and I may need to narrow the catch. The tests should keep checking the rest of the behaviour. The shader stays unchanged and FSWCShader stays "False". The cache case still raises the alert twice, because the backup step clears the cache too. The button is still enabled afterward.